In the friends screen, if I reject one friend request and then accept another, the accepted request stays in the pending list, or the wrong row disappears. Each button should remove exactly the request it belongs to, so the list always matches what the user has done.

Today `OnClick` in `Amigos` destroys `ContainerSolicitudes.transform.GetChild(int.Parse(words[2]))`. The row index is baked into the button name when the list is built, and the old comment itself says the row order must match the list order. Once a row is destroyed, the container's child indices shift. The index stored on a later button then points past the end, or at a different row, and this probably throws. The accept does reach the server, but the list is left stale.

Rebuilding the names after each removal would be fragile. The pressed button already knows its own row: its parent is the button group and the group's parent is the row. So I destroy `EventSystem.current.currentSelectedGameObject.transform.parent.parent.gameObject` in both the accept and the cancel branches, and I update both comments. The index stays in the name, but nothing reads it now. The test starts with two requests. It rejects the first, waits for one row to remain, then accepts the second. It checks that the friend shows up, that the container is empty, and that no exception was logged.